When a player buys the full-game unlock in the store, the chapter buttons on screen keep showing their locks until the menu is rebuilt, even though the purchase went through and was saved. The chapter buttons should update as soon as a paid purchase completes, without the player leaving and reopening the menu, so the game doesn't look like it didn't deliver the purchase.

Right now ENKUIChapterButton only listens to TALTADORUnityAds.OnWatchVideoCompleteEvent: it subscribes in Start, removing first, and unsubscribes in OnDestroy. It never hears about store purchases. The purchase class saves 99 under "UnlockGame" and then raises OnPurchaseCompletedEvent with the product name. That key is what the chapter buttons read, but a button that has already drawn its lock never reads it again. I'll subscribe Instance_OnPurchaseCompletedEvent to that event next to the ads subscription and use the same remove-then-add pattern. The main menu and context menu controllers get the same wiring, so everything follows one pattern.

The purchase singleton is a plain static object that outlives scenes, so unsubscribing in OnDestroy matters. Without it, a destroyed button would still be called on the next purchase. Removing before adding stops a second Start from running the handler twice. The event also fires for character purchases, so the handler should probably act only on the game-unlock product and then re-read its lock state. Tests should check three things: a paid game purchase unlocks visible chapter buttons right away, an unpaid one changes nothing, and a purchase after the buttons are destroyed logs no exception.